When several processors send their email notices at the same time under mono, creating the SMTP client sometimes fails with "Item has already been added", and the notices are lost. Building a client from the account's mail settings needs to work reliably even when many sends start in parallel.

Right now FromInformacaoContaEmail simply calls new SmtpClient() and then copies Host, Port and the other values from the account's SmtpNetworkElement. The SmtpClient constructor reads the mail configuration section on its own. Under mono, the first read of that section is probably not thread-safe. When two constructors run concurrently before the configuration has ever been loaded, both try to populate the same cached collection, and one throws "Item has already been added". Our processors send notices in parallel, so they hit this race.

The smallest fix is to serialize only the construction. I can add a static readonly lock object to SmtpClientFactory and create the client inside a lock. Setting properties and sending stay outside the lock, so parallel sends are not slowed down. The alternative of warming the configuration once at startup would depend on entry-point code I would rather not touch. A comment should explain why the lock exists, so nobody removes it later. A test should build many clients concurrently and check that none of them throws.